BuildingTests, TaskTests and LevelFlowTests each carry their own copy of the same scene helpers. They all lay out linked path points along a road, build a worker prefab, hand resources to the player, read resource stock, collect published events and register effect prefabs, and the copies have drifted apart in signature and detail. The duplicated setup should live in one place that all three classes use, so the tests read alike and a change to how a worker or road is built is made once. What the tests check must not change.

Right now BuildingTests forwards Service to TestWorld.Service and defines its own Point(x, y, links), Road(params xs), WorkerPrefab, Give(params Resource[]) that pushes a PushResourcesCmd through the kernel's ResourceManager, and an Effect helper that appends to FXService.originals by hand. TaskTests has its own Events, Stock, Give(type, count), a Point(x, link) on y = 0, Block and yet another WorkerPrefab. LevelFlowTests has Service, Publish, Listen, Lane, Road and AddFx, and its Home builds the worker prefab inline. That makes three worker prefabs, three road builders and three ways to listen for events.

The plan is to make TestWorld the home of the scene helpers and bring them in with `using static Game.Tests.TestWorld`. The worker prefab goes into ExampleLevel, next to a small Child helper for parented objects. After that, Service, Road, Point, Give, Stock, Events and AddEffects resolve without a prefix. TaskTests' Give(type, count), Stock and Events become the shared shape, because they are the smallest. BuildingTests' counter-style subscriptions then turn into Events lists checked with Assert.Empty, Assert.Single or Count. The PushPointsEvent subscription stays hand-written, since it sums points rather than collecting messages. Direct uses of TestWorld.kernel, as in the catcher test, can stay as they are.

I'll rename BuildingTests' Main to MainBuildingOfLevel. A bare Main is easy to misread next to the statically imported helpers, and the new name says what the int argument means. Make, Work, States and World stay local to the class. Class members take precedence over names from a static import, so keeping them should not cause ambiguity, but I'll still check that nothing in TestWorld shares one of their signatures in a way that surprises a reader.

I need to watch three edge cases. The well test used to push materials and gold in one command and now makes two Give calls. That should only matter if ResourceManager or the well react differently to one combined push, and the States assertion right after will catch it if they do. Second, the shared Point has to take an explicit y and a links array, because BuildingTests builds lanes at y = -20 with nested Point calls. The shared Road also has to accept a single x, as in Road(0). TaskTests' seven-point loop becomes an explicit Road over the same xs. Third, BuildingTests' Effect only put a ParticleSystemRenderer on the child, while LevelFlowTests' AddFx also added a ParticleSystem. I'll keep Effect's child as it was and only move the registration into AddEffects, so FX behaviour in BuildingTests doesn't change.

Beyond this file, TaskTests and LevelFlowTests need the same treatment. Their private copies go, they call ExampleLevel.WorkerPrefab, and LevelFlowTests' Listen and Publish map onto the shared helpers. The now-unused usings for GartaLin.Classes.Path, uFrame.Kernel and UniRx can go where nothing else needs them. BuildingTests still uses uFrameKernel for PushPointsEvent, so its UniRx import stays. TestWorld gains the path and LINQ usings the helpers need.

No new behaviour is being tested here. What the suite must pin down is that every existing test in the three classes still passes with the same assertions and that EngineHost.exceptions stays empty. In particular: the well finishes exactly one goal and leaves zero gold, the fire and iron house produce one and then two hints, the berry bush yields 3 food, and equipment changes are still collected in order.